The job tests only check that tapping MoreGames asks the ad service for more games. Two player-facing features have no coverage at all. The first is the rate-us prompt: after enough rounds, the feature button on the final screen should open the rating page and remember that the player rated. The second is the Centurion reward: passing a hundred points should announce and unlock that character when the round ends. Both should be pinned by end-to-end play tests so regressions show up.

The existing MoreGames test only runs "tap MoreGames" and checks the ad-service line in the output. Neither the rating prompt nor the Centurion unlock is exercised anywhere. Reaching either state means actually playing a round with real scores, which takes a long, repetitive command list. So I'm adding a static Steer helper to Play. It turns the tutorial off, starts a round, and expands a string of W, P and R into waits, presses and releases with fixed timings. That keeps a scripted round readable, and it reuses Play.Run's support for arrays of commands rather than each test writing its own loop.

I'm folding the rate-us check into the MoreGames test instead of starting a separate run, because it needs a played round anyway. It taps MoreGames, plays a steered round scoring 25, waits, and toggles Settings and Back seven times, which is probably what pushes the prompt into view. Then it asserts that the screen shows "Score: 25\nBest: 25" and a RateUsActive feature. Tapping Feature should print "Open URL:", and prefs should hold rated_0.1 as 1. The Centurion test steers a round to 101. Before release it asserts the score and the "Centurion!" message. After the round ends it checks that the inventory shows Centurion with a play sign, the StarBurst, 6 coins, and theme_Centurion set to 1 in prefs. The step strings are fragile if gameplay timing changes, so the asserted scores must match exactly.